The settings screen has three problems. The phone number shows a space after the area code, so it reads "(555) 777 88 99" instead of "(555)777 88 99". When the user switches to edit mode, city, district and school stay as read-only labels, so they cannot be changed. The "reset my info" flow records a verification code but never texts it to the user, so they can't finish the reset.

Right now the page builds `Tno` from `_App.TelefonNo` in four pieces. The first piece closes the area code with ") ", which adds a space that the expected "(555)777 88 99" form does not have. The fix is to drop that one space and leave the other chunks as they are. In the branch that sets `btnKaydet.Text` to "Kaydet", the code unlocks the phone, email and `SliderTestSuresi`, but it never changes the location frames. `FrameSehirlbl`, `Frameilcelbl` and `FrameOkullbl` stay visible and their picker frames stay hidden. So in that branch I'll hide each label frame and show the matching picker. I won't rebuild the layout, because the read-only view still needs the labels.

The reset flow creates `Kod` and writes a row to `mobil_jaldeno_dogrulama` through `Destek88Mobil`. Nothing sends the code to the user. I'll build a short message around `Kod` and send it with sender "JALDENO". If `_App.varsayilan_sms_operator` is "kobikom", it goes through `util.SMS.Kobikom` with the kobikom credentials. Otherwise it goes through `util.SMS.EvYapan` with the evyapan credentials. This probably matches how other screens choose an operator, but I should check that. Any value other than "kobikom", including an empty one, will fall to EvYapan.

Tests should check three things. The settings tab shows `txtTelefon` as "(555)777 88 99". Before editing, city, district and school show as labels. After tapping `btnKaydet`, the pickers are visible. The SMS path is harder to check automatically. At least the code should still be stored, and the operator choice should be easy to stub.